The story tests and the save/load tests each keep their own private copy of the code that finds the room manager on GameObjectRooms. The story tests also keep a private check for whether a room type is enabled. The Hatman tests now need the same room lookup, to confirm that the Hatman's same-room flag clears once the player walks into the next room. A third copy would make the drift worse. I want one shared room manager lookup and one shared room-type check that every play-mode test can use, with the story tests behaving exactly as they do today.

In the story test class, two private static helpers sit near the bottom. Rooms() finds the GameObject named "GameObjectRooms" and returns its RoomMgr component. RoomOn(type) walks Rooms().m_Rooms and returns m_Enabled for the first record whose m_Name matches. If no record matches, it throws InvalidOperationException with "no room type " plus the name. Many assertions use these: the Locked_Section_A toggling around the crowbar and flatbar, ElevatorRoom and the Hallway3x5 variants after the locked section, autopsy_room around the switch, and the TunnelSpace rooms and the current set number after the bridge gate. The save/load tests have a byte-for-byte copy of Rooms() that feeds WorldTests.LiveRooms in NearStart, HighestRoom and Chain.

The need comes from the Hatman work. HatmanMgr probably only assigns inSameRoom inside a nested block of its update, so the flag can stay stale once the player leaves the room. That block's exact condition still needs a look. The test for that fix must read the player's current room name from the RoomMgr. Without a shared home, HatmanTests would get a third copy of the lookup. GameRun is already the static helper class every play-mode test calls, with Frames and Drawn, so the two helpers belong there as public static members.

One alternative is to call the existing static methods on WorldTests, as the save/load tests already do for LiveRooms, and make a room helper public there. That would couple unrelated test classes to one another. Another is to leave the story copies alone and add the lookup only to GameRun. That keeps the duplication the move is meant to end. I will move both helpers unchanged into GameRun, keeping the same body, the same exception type and the same message text. RoomOn gets a short comment: it says whether the room chain may bring rooms of that type. Every call site in the story tests then becomes GameRun.RoomOn or GameRun.Rooms, and the private definitions go. The save/load tests drop their Rooms() and call GameRun.Rooms() in their three places.

For edge cases, RoomOn still answers from the first matching record only, and still throws on an unknown name rather than returning false. Assert.False on a misspelled room therefore still fails loudly instead of passing by accident. GameRun.Rooms() still does GameObject.Find each call, as before, so nothing is cached across scene loads. GameRun needs to reach InvalidOperationException, probably through a using System directive; that still needs checking. The story file may still need System for other code, so I will not touch its usings unless the compiler says so. I also need to search the project for any other private Rooms() or RoomOn copies that would shadow or conflict with the shared ones.

The other helpers, SequenceMgr, Player(), Journal(), Inventory(), RoomOf and Child, stay private in the story tests for now. Only the room ones are needed elsewhere.

Behaviour of the story tests must not change, so running them unchanged is the main check that the move is faithful. The new Hatman assertions then pin down the fix itself. GetInSameRoom must hold on each of several frames while both stay in the room. Then, after the player walks forward until GameRun.Rooms().GetCurrentRoomName() changes, one more frame must report that they are no longer in the same room.